The geometry helper module is missing several small routines that the drawing and slab/strip code probably relies on. These are swapping two graph data points, removing consecutive repeated points from a point list, and finding the point at a given distance from one node towards another. The distance search is needed both as a plan distance, with Z following the line, and as a true 3D distance between slab points. Each search should optionally refuse distances outside the segment. Without these helpers the dependent geometry code cannot work, so they need to exist with predictable behaviour on degenerate input.

The module currently ends after its last region and offers nothing for these basic point operations. Other files are being moved to new member names at the same time: FootingResults.Footings instead of nnz, PointPath.Points instead of PTS, Enabled instead of IsSelected, and StageNumber instead of a. So the helpers I add should fit that cleaned-up API, and I will probably need to check each call site against the signatures I pick. I am keeping the point, node and list parameters ByRef, including the point list, because that matches the surrounding style and the calls that likely already exist.

For duplicate removal I walk the list backwards from Count - 1 down to 1. That way RemoveAt never shifts an element I still have to visit. Only a point whose X and Y are both exactly equal to its predecessor is dropped, so the first point of a repeated run survives. Equal points that are not next to each other stay. I use exact equality rather than a tolerance because the description promises "same X and Y". A tolerance would be a separate decision. Swapping is a plain exchange through a temporary.

For the between-nodes search there are two measures. Find_NodeBetweenNodes measures the segment length in plan only, from X and Y, and then applies the same fraction to Z, so the returned point lies on the 3D line. Find_NodeBetweenNodes3D measures the full 3D length instead. In both, a zero-length segment returns False before any division. When limited is set, a dist below 0 or above L returns False and leaves the result untouched. When limited is not set, the fraction can fall outside 0 to 1, so the point extrapolates along the line. The 3D variant creates a new SlabPoint when the result is Nothing. The plan variant writes into the Node it receives, and I still need to check whether Node is a class that could arrive as Nothing. The "Full" 3D name simply delegates with identical behaviour, since I see no separate meaning to give it.

A test should pin down:
- zero length returns False and leaves the result unchanged;
- with limited set, distances just outside the segment return False, while distances exactly 0 and exactly L succeed;
- with limited off, the point extrapolates;
- the plan and 3D variants differ on a sloped segment;
- Z is interpolated in the plan version;
- a Nothing result is created by the 3D variant;
- duplicate removal keeps the first point of a run and leaves non-adjacent duplicates alone.